After CopyData runs on a native user profile or security record, it reports success, but the response object's string fields stay empty. Callers then see no email, phone, bank details, symbol, exchange or expiry, even though the native record holds them. The dealer and position records already fill their string fields. Profile and security responses should do the same, and the existing record-copy test should cover them.

In the user profile CopyData, the first phase builds a new string from each native member, such as szEmailAddress, szCellAddress, szBankName and pszBankAcctNo2. It then only compares that string against null and throws it away, so fields like Str_EmailAddress are never set. The doc comment says the first phase "reads" strings but never says where they go, and that matches the bug. I expect the security info response has the same pattern in its direct-copy phase, but I still need to check it. The fix is to assign each constructed string to its matching Str_ field inside the same condition. That keeps the two-phase structure and the early return of 0 on the first failure, so a failure in the first phase still means Module1.AnsiToString is never called. I will also update the comment to say the strings are copied into their Str_ fields. I don't want to reorder or merge the phases, because the first-bank and psz-prefixed split is deliberate.

For the test, I will extend CopyDataKeepsTheStringsOfANativeRecord. It will build an sUserProfile and an sSecurityInfo with the Ansi helper and check that the two CopyData calls together return 2. It will then compare a set of Str_ values against the inputs: email, cell, BankName6 and BankAcctNo6 on the profile, and symbol, exchange, expiry date and delivery units on the security record. The profile values reach into both the early fields and the last bank entry, which is more than just the first few members.